When one attribute value holds several StaticResource or DynamicResource references, for example a nested markup extension with a converter and a parameter that each point to a resource, the resource dependency graph records only one of them. Every referenced resource should be tracked so dependencies and ordering stay correct.

Today each attribute is matched once against staticResourceRegex, which is anchored at the opening brace and uses a greedy `.*` before the keyword. That means a single match, and it probably captures the last reference in the value. Earlier references, such as `{Binding Converter={StaticResource A}, ConverterParameter={StaticResource B}}`, never get a graph edge. I'll keep that anchored match as the gate that decides whether an attribute is a resource markup extension at all. Inside it, I'll loop over the matches of a new unanchored regex, resourceReferenceRegex, and run the existing local-lookup and edge logic once per resName. Making the original pattern non-greedy would still yield only one match, so it doesn't solve the problem.

The name still stops at the next `}`, and I trim it as before. A test should check that an attribute with two different references yields two edges. It should also check that a local key still produces no edge, and that a value not starting with `{` is still ignored.